The register-record round-trip test in our test suite spells out the fully qualified GARDAREN.MELVATOR.Common.Record type name every time it declares or parses a record, which makes the test hard to read. I'd like it to refer to the type by its short name while still binding unambiguously to the Common record, and keep its behaviour unchanged.

RegisterRecordsReadBackTheirOwnLines builds a record, sets an integer at index 0 and a string with a comma at index 2, checks the quoted line "16,,\"A,B\"", and parses it back. Each use of the type is fully qualified. My guess is that this is because a plain Record would be ambiguous or would bind to the wrong type given the other imports, such as Common, EJViewer and SDRV. I still need to check which of these actually define a Record.

Importing the whole GARDAREN.MELVATOR.Common namespace would probably bring that ambiguity back, and it could pull in other clashing names. A using alias that points Record at GARDAREN.MELVATOR.Common.Record fixes the name to exactly that type for the whole file. I need to check that no other test in this file uses a bare Record meaning a different type, because the alias would silently redirect it. The test's assertions stay the same: the serialized line, the integer read back, the empty middle field, and the comma-containing string surviving the round trip.